Applying a pending pay history change to the local database goes wrong when the change creates a new pay history row: no update statement is produced, and the step is treated incorrectly. New rows should count as success, and a failed save should be reported as a failure.

Right now, when clsPayHistory.SavePayHistoryFromTempUpdateRecord returns true, I pass strSQLupdate straight to clsDALDynamicSQL.UpdateRow. When the pending record adds a new pay history row, the save probably writes the row itself and leaves strSQLupdate empty. Running UpdateRow on an empty string probably returns false or throws, so a valid insert ends up flagged as failed. There is a second gap: when the save returns false, blnSubReturn is never set in this block, so it keeps whatever value it had before. The blnSubReturn == false check that follows then may not fire.

The fix has two parts. An empty strSQLupdate counts as success, and UpdateRow runs only when there is SQL to run. A false return from the save explicitly sets blnSubReturn to false. I skip empty SQL at the call site and leave UpdateRow alone, because other callers may depend on its current handling. Tests should cover three cases: a new-row temp record passes without calling UpdateRow, an existing-row update still runs the SQL, and a failed save reaches the failure branch.